The server-edit dialog calls TelveTia.Common.DisplayMessageBox with bare integers for the box kind: 1 for the invalid-port warning and 0 for the save-failure error. Readers have to guess what those numbers mean, and the calls fall out of step with a cleanup elsewhere. The calls should name the message-box kind explicitly, and nothing the user sees should change.

Right now the save handler checks that fields 2, 3 and 4 parse as integers. If they don't, it shows DALBENOAppString.MsgInvalidArgument with type 1 and returns. After UpdateServer, a failed Write() shows MsgFailWithArgument with type 0 and the Save argument. The numbers are magic values. Other call sites across the project are being moved to the TelveTia.ENUM_MESSAGEBOXTYPE members WARNING, ERROR, INFO and QUESTION, so I'll do the same here. I'll cast to int, because DisplayMessageBox still takes an int. Changing its signature would touch every caller at once. I'll spell out the full TelveTia qualifier, since this file may not import that namespace the way the others seem to.

This only works if WARNING really equals 1 and ERROR really equals 0. I still need to check the enum declaration to confirm that, or the icons and buttons shown will quietly change. No logic changes. A test only needs to confirm that bad ports still give a warning box and a failed write still gives an error box.